The ad banner drawing code is hard to read. A local variable is misspelled (buttonPixelPoisition), and there are one-use alpha temporaries plus a second colour copy just to put the GUI alpha back. This is part of a broader tidy-up of the menu GUI code. The banner must look and behave exactly as it does now.

Right now the banner code works out the button's top edge. For a bottom banner that is 600 minus size.y in the 1024x600 layout; otherwise it is 0. The result goes into the misspelled buttonPixelPoisition. Next the code sets GUI.color to 0.9 alpha through a temporary named alpha and draws the button, which opens the ad link when clicked. It then builds alpha1 and a separate copy c1 only to set the alpha back to 1.0. Nothing here is broken; the extra names just add noise.

I'll fix the spelling and assign 0.9f and 1.0f straight to c.a. For the reset I'll re-read GUI.color into the existing c rather than declare a new variable. That keeps the current behaviour of taking the current colour before restoring full alpha. The same clean-up is probably needed for the loading-fade blocks in the other menu scripts, so they match. There is no logic change to test. A quick visual check should confirm the bottom banner starts at y=520 with an 80-high size, and that the GUI drawn afterwards is back at full opacity.